The collision handlers in the stacking pieces' scripts, Cube and freezecube, name their parameter with a misspelling, "colissin". This makes the scoring, freezing and game-over logic harder to read and search. Rename it to the correct spelling in each handler, leaving gameplay behaviour exactly as it is.

In Cube, OnCollisionEnter takes its Collision argument as "colissin" and uses it several times. It reads the other collider's y position to raise camera1.mMaxY. It checks the other collider's tag for "fall" or "freeze" before scoring a "burger" piece and retagging it. It checks for "ground" to set GameManager.mGameIsOver. freezecube has the same misspelled parameter. There it also writes a tag onto the touched collider before freezing every "fall" object. The spelling is the only problem. Unity binds OnCollisionEnter by method name and signature, not by parameter name, so renaming it to "collision" cannot change whether the message fires.

I'm renaming every use inside each method body, because any reference I miss won't compile. Both scripts get the rename together so they stay consistent. I'm leaving the other odd names, such as camera1 and the lowercase freezecube class, alone to keep this change narrow. A project compile is the real check. For behaviour, a quick play session should confirm that scoring, camera height, freezing and game-over on ground contact all work as before.